The tool cannot keep a PLA design between sessions. Whatever the user sets up (target device, the 16 elements, both clock muxes and the output configuration) is lost when the program closes, and the File menu's Open, Save and Save As do nothing useful. Save should write the whole configuration to a file, asking for a name the first time. Save As should always ask. Open should bring the program back to exactly the saved state, with the screen redrawn to match. A file that cannot be read should report an error and leave the current work untouched. The top-level view should also keep drawing the logo correctly.

Today the form holds its whole design in fields: `elem0` through `elem15`, `cmux0`, `cmux1`, `outCfg`, plus `SelectedDevice`. There is also a `filename` field. No handler persists any of this, so the only state that outlives a session is nothing at all. The drawing code for the top-level view paints a logo field at 5,0. The form's start-up code now loads the logo image into `ObvaNor`, so the draw call has to use that same field. Otherwise the logo drawn is never the one loaded. The name is unclear, but it must match.

I want one object that represents "a saved configuration". I don't want to write each field by hand in some ad hoc text format. A small public class, `PLAConfiguration`, holding the device string, an array of the 16 `PLAElement`s, two `ClockMux`es and an `OutCfg`, can go straight through `XmlSerializer`. That keeps the file readable and puts the format in one place. It also means that adding a field later is mostly a matter of adding a member. Packing the elements into an array avoids 16 separately named members in the file. The cost is that `PLAElement`, `ClockMux` and `OutCfg` must be XML-serializable: public parameterless constructors, and the state that matters exposed as public fields or read/write properties. I still need to check those classes, because anything held privately will quietly not round-trip.

Save and Save As lean on each other. Save with no `filename` falls through to Save As. Save As shows a `SaveFileDialog` filtered to `*.pla` or all files, and only on OK does it set `filename` and call Save. A cancelled dialog therefore leaves `filename` null and writes nothing, and the two can't loop. Write errors are caught and shown in a message box with the same "ADuC PLA Tool" caption the start-up error uses. The file is opened with `FileMode.Create`, so re-saving overwrites cleanly.

Open is the delicate part. I deserialize first, inside the try. If it fails, I show the error and return before touching any field, so a bad file leaves the current design as it was. Only after a successful read do I set `filename` and replace the 16 elements, the muxes and the outputs. The device is assigned after the elements, because the pin labels live on the element objects. Setting the device first would label the old objects that are about to be discarded. Then `switchTarget` and `comboBoxUpdate` bring the menu and combo boxes into line. The 16 output-enable check boxes are set from each element's `OutputPinEn`. Finally `Invalidate(true)` repaints the form and its children.

Other things must line up too. The menu items need their Click events wired to these three handlers in the designer code, which I still need to check. The logo change above depends on the start-up code loading images before the device dialog. That ordering matters because the form can paint while that dialog is open. There is one more side effect to watch: setting a check box's `Checked` may fire its changed handler and write back into the element. That should be harmless since the value is the same, but it is worth a look.

A test should save a configuration with non-default values in every element, both muxes and the outputs, then open it into a fresh state. It should confirm that the device, every element, the check boxes and the drawn view all match what was saved. It should also open a malformed file and confirm that both the previous design and `filename` are unchanged. Save on an unnamed design should prompt, and a cancelled prompt should write nothing.